In the translation editor code that builds the language pickers and selects combo box values, the local variables and parameters are all named `thing`. Readers cannot tell from the name what the object is, and in a class full of panes, boxes and pickers that slows down anyone reviewing or changing this area. The naming should say what each object is: a combo box being searched in one place, a language picker being built for a pane title in the other two. Behaviour must stay exactly as it is today: the same selection rules, layout and event wiring.

Three spots use the name `thing`. `SetCombo` takes a `ComboBox` as `thing`. It returns early when `value` is null, then walks `thing.Items` as `DialogItem`s, comparing `item.Value.ToString()` with `value.ToString()`. It sets `SelectedIndex` only when the counter stays below `Items.Count`. `InitSourcePaneTitle` and `InitTranslationPaneTitle` each create a `LanguageComboBox` called `thing`. They dock it at the top, make it a drop-down list, set its height to the font height plus 3 and hook up a `SelectedIndexChanged` handler. The source version also calls `InitLanguagePicker`. None of this is wrong in behaviour; the names just carry no meaning.

I'll give the parameter in `SetCombo` the name `comboBox`, since it is typed as the base `ComboBox` and is used generically. The two locals become `picker`, because they are language pickers that serve as pane titles, and `InitLanguagePicker` already uses that word. I considered pulling the shared setup of the two title methods into a helper, since they differ only in the handler and the extra `InitLanguagePicker` call. That changes structure rather than naming, though, and I want this to stay a pure rename that is trivial to review.

The rename must catch every occurrence inside each method, including `thing.Font.Height` inside the height expression and the argument passed to `InitLanguagePicker`. A missed one would simply fail to compile, so the compiler guards against partial edits. The names are method-local, so nothing outside these methods refers to them. The existing doc comment on `SetCombo` describes the index and no-match behaviour without naming the parameter, so it stays accurate. I'll still check whether any XML comments elsewhere mention `thing` by name.

Since behaviour doesn't change, no new test is strictly needed. Any test here should confirm that `SetCombo` selects the matching item, leaves the selection untouched when nothing matches or `value` is null, and that both title pickers still raise their respective handlers.